When an assessment is still in progress on this machine and has gone further than the server's copy, its results are not sent during sync. The case in question is D1 not yet completed both locally and on the server, but with local progress ahead. The progress comparison meant to catch this case is never reached for it, so the partial results stay local and the server keeps stale data. Results of an unfinished assessment should be sent whenever local progress is ahead of the server's.

In the loop over progress details, the branch that compares progressDetail.progress with progressIndex.progress and then fills progressDetail.result is attached to the wrong `if`. It is the `else` of the inner condition, inside the outer block. So it only runs when the outer condition holds and the inner one fails. The outer condition is probably the one that separates completed assessments from unfinished ones. An assessment that is still in progress on both sides therefore never reaches the progress check, and its results are never selected. I mean to move the `else` out one level so it pairs with the outer `if`. The foreach body stays the same: it gets each class from Constants.ASSESSMENT_TYPE_CLASS_LIST, calls getJsonKey, then select. I will re-indent to match. I prefer this to copying the comparison into another place, because one branch per case keeps the structure readable. I still need to check what the outer and inner conditions test, so the inner failing case gets no new fallback by accident.

The test should set up D1 with an empty comp_date locally (through ProgressDetail.updateCompDate) and on the server. The server's progress should be lower than the local progress. The test then asserts that the D1 result list in the sent data is not empty. The existing asserts for B, C1 and E must still pass, so the completed-assessment path is unchanged.